When a calendar item is built from a values dictionary where Subject, Description or Location is null, the constructor throws a NullReferenceException, and the appointment never reaches the catalog. Appointments without a description or location are ordinary and should sync with those fields left empty.

The constructor that fills a calendar item from a dictionary calls ToString() on every entry. The source can give null for optional text such as Description or Location, and calling ToString() on null throws before the item is ever sent. Subject, Description and Location are plain strings that are stored as-is, so a null-conditional ?.ToString() leaves the property null and lets the item be constructed. I'm doing the same for Subject because it is free text of the same kind. I'm not making the parsed fields null-tolerant: From, To, IsPrivate, IsAvailable, Priority and LastModified go through ParseDateTime, bool.Parse or int.Parse, and a missing value there has no sensible default. Failing on those is still correct.

A test should build a calendar item with Description and Location both null, add it through the connector, and check that the catalog stores it with its calendar id and subject. Whether a null field is serialized correctly in the outgoing CSV or JSON still needs a look in the formatting code. The row helper probably already handles null values.